The protobuf serializer classes for the alliance instance RPCs use local and parameter names with numeric suffixes, such as def222154, _protoWriter222154, val222154 and token222154. This makes the files hard to read, review and diff. Every touch produces noise in those numbers, and a reader can't easily tell what a variable holds. We want these serializers, starting with the PBAllianceInstanceFight request serializer, to use plain descriptive names like instance, protoWriter, protoReader, val and token. The wire format, field numbers, enum mapping and behaviour must stay exactly the same.

Right now PBAllianceInstanceFightPBRequestSerializer has two static methods. Write checks the exact runtime type. It then emits instanceId as field 1 (Int32, only when instanceIdSpecified) and playback as a sub-item at field 2 through LBE.Data.PlaybackDataSerializer. It writes each heroLayoutData entry as field 3 Int64, unpacked, and writes type as field 4 by mapping PBWin/PBLose/PB3Stars to 0/1/2 and throwing otherwise. fightingIndex goes out as field 5 Int64, followed by extension data. Read loops over field headers, lazily creates the instance in each case, and decodes each field back. For field 3 it accepts both the repeated-varint and packed-string forms. Unknown fields go to extension data. All of this works. The trouble is only that every identifier carries the 222154 suffix, and sibling files carry their own numbers (222153, 222155, 222159).

The suffixes don't buy anything inside a single method. Each case block in Read and each if block in Write is its own C# scope, so short names like val, token, result and newObj can be reused across blocks without colliding. Renaming the parameters to instance and protoWriter/protoReader makes the public signatures clearer. The parameter types don't change, so callers such as rpc.PBAllianceInstanceFightSerializer are unaffected because they pass arguments positionally.

I could add a fixed prefix or rename to something longer. Plain names match what the other serializers in this batch are getting, and they read like hand-written code. While I'm here I can drop two redundant temporaries that exist only to copy a value. In the enum write, enum222154 just aliases val222154, so I'll compare val directly. In the playback read, val222154 just aliases newVal222154, so I'll null-check newVal and assign that. Neither change alters evaluation order or semantics.

There are scoping cases to watch. In Write, the heroLayoutData block declares values at method level after playback, and enumerator inside the null check. The loop's val sits inside the while body, and the type and fightingIndex blocks declare their own val in sibling scopes, so nothing shadows. In Read, case 3 declares token inside the else branch only, and case 2 declares token in its own braces, so those are fine too. The trailing newDef at the end of Read lives in its own if block. C# rejects a local that reuses a name from an enclosing scope, so the compile will confirm these checks. I also need to keep the ProtoReader.ThrowEnumException and ProtoWriter.ThrowEnumException calls passing the same arguments. In the writer that's the original val. In the reader it's finalEnum.

Other generated serializers in the same namespace need the same treatment so the codebase is consistent: the PBAllianceInstanceFight wrapper, the PBResponse, the GetDropApps request, and probably more. The response serializer reuses values across the reward and allianceReward lists the same way, so the rename there is mechanical as well.

For testing, the thing to pin down is byte-for-byte equivalence. I'd round-trip a PBRequest with every field set, including several heroLayoutData entries and each of the three enum values, and compare the bytes with output from the current code. I'd also read a packed encoding of field 3 and confirm the list fills correctly. Two more checks: an out-of-range enum value should still throw, and an empty stream should still return a fresh, non-null instance.